In ArreaSort, the selection sort over listInfo tracks the cheapest remaining item in a variable called just `a`, which makes the loop hard to read and review. Give that variable a descriptive name so the intent is obvious, while leaving the sorting behaviour exactly as it is.

ArreaSort is a selection sort. It orders listInfo ascending by fPrice. For each position i, it scans the items after i for one with a strictly lower fPrice. It records that item's index and then swaps it into slot i. The index lives in a variable named `a`, declared before the outer loop and reset to i on each pass. The name says nothing about its role, so a reader has to trace the inner loop to learn that it holds the index of the smallest price found so far.

I'm renaming it to minNumIndex in its declaration, in the reset, in the comparison, in the update inside the inner loop, and in the swap. That's the only change. I'm keeping the algorithm, the strict less-than comparison, the ref parameter and the in-place swap exactly as they are, so ordering and tie handling don't change. The variable is local, so no callers are affected. Any existing test of sorted output should still pass without changes.